Two of the checkout tests, the declined-card case against the USAEPAY gateway and the declined case against the CBOSSHOSTED gateway, each build the same Step2 credit-card form values inline. That includes the card number, an expiry month of 12, an expiry year two years out and a CVV. Any change to the card data, such as the expiry logic or the field naming, has to be made twice and can drift between tests. I want both tests to use a single shared definition of the card-payment fields, with no change to what they submit or assert.

Both declined-card tests do the same setup. Each computes the Step2 control prefix as "ctr" + module.ModuleId + "_RegistrationMain$Step2$" and passes Checkout a dictionary literal. The literal sets rblPaymentMethods to CreditCard and txtAccountNumber to 4111111111111111. It sets ddlExpireMonth to 12, ddlExpireYear to the current two-digit year plus two, and txtCVV2 to 123. The two blocks are identical character for character. Only the gateway setting and the assertions differ between the tests, so the card data is pure duplication.

I'll pull this into a private instance method on the test class that builds and returns a fresh Dictionary<string, string>, and give it a short summary comment. It has to be an instance method, not a static field, because the prefix depends on module.ModuleId, which is per-instance state. The expiry year is based on DateTime.Now, so it also needs to be computed at call time. A cached readonly field would also hand both callers one shared mutable dictionary, and that is a needless risk if Checkout ever adds keys to what it receives. Returning a new dictionary on each call avoids all three problems.

The two-digit year arithmetic stays exactly as it is. DateTime.Now.Year % 100 + 2 could in principle reach 100 or more near a century boundary, but that is existing behaviour and outside the scope of this refactor. The method only covers the credit-card path. Any test that pays by check or by PayPal checkout still builds its own fields. After this, each test no longer needs its local step2 variable, since nothing else in those two methods uses it. Other tests in the file that might assemble the same card fields are probably worth checking so they can use the helper too. I'll leave any I'm unsure about alone rather than change their inputs.

No new test is needed, because the change is behaviour-preserving. The existing assertions are the check. For USAEPAY, the page must contain "Your payment was declined." and exactly one payment-history row for the user. For CBOSSHOSTED, the page must contain "Your transaction has been declined" along with its history-count assertion. Both should pass unchanged, which confirms the shared fields post the same form data as before.